If a new API request starts while the "connecting" indicator is still fading out from the previous request, the fade-out keeps running and hides the indicator during the new request. The indicator should stay visible whenever a request is in progress.

Right now `DisplayConnectingAPI` assigns `coroutine` and starts `DisplayConnecting`, but it never stops whatever was running before. `DeleteConnectingAPI` stops `coroutine`, sets it to null, and then starts `DeleteConnecting` without keeping a reference to it. So if a fade-out is underway and a new request calls `DisplayConnectingAPI`, nothing can stop the fade-out. It runs alongside the new display coroutine and probably shrinks the bar back down. The fix is to keep one tracked coroutine. `DeleteConnectingAPI` stores `DeleteConnecting()` in `coroutine`, and `DisplayConnectingAPI` stops `coroutine` when it is non-null before starting its own. I'm choosing this over a separate field for the fade coroutine because only one of the two should ever run at a time.

The test should show the indicator, fade it out for a short time, show it again, let some frames pass, and then assert that `backBar`'s `localScale.y` is 1.